Choosing Yes at the "save changes?" prompt and then cancelling the Save As dialog still lets the file close or the app exit, discarding the edits. A save that did not happen should keep the document open, just like picking Cancel does.

In CloseFile, a Yes answer calls SaveFile and leaves result untouched, so the caller proceeds as if the save worked. When SaveFile opens Save As and the user cancels it, nothing is written and unsavedChanges probably stays true. I prefer checking that flag right after SaveFile over changing SaveFile's return type, because SaveFile probably has other callers and the flag already means "not saved". If the save fails, result becomes false. I also update the summary comment to say this.

This check only works if unsavedChanges is reliable. In the branch that calls Clear and resets filePath to "", clearing probably fires the text-changed handler and marks the empty document dirty. So I reset unsavedChanges after Clear. A test should type exit, answer Yes, cancel Save As, and then assert that the message was "Save As" and the form is still visible.